After pressing Return on the login username field to jump to the password field, pressing Return again does not log in. The second press is ignored unless some other key is typed in between. Two Returns in a row should submit the login. A key held down should still act only once.

Right now `returnIsHeld` is set on the first Return and only cleared when a key event arrives with a different keyCode. Releasing Return therefore does not reset it. The first Return moves focus to the password field, and the next Return, even after a release, finds the flag still set and falls into the else branch. Nothing happens, so `startMainMenuEntry` is never reached.

I want to keep the once-per-hold guard for repeated Return events and also clear it once Return is no longer physically down. So the else branch should also fire when `Input.GetKey(KeyCode.Return)` is false. A repeat event while the key is held still has the flag kept. This depends on some GUI event being handled while the key is up, and OnGUI probably gets those every frame. I also want to update the comment to mention release.

A test should type a password and a username, send Return twice, and let a couple of frames pass. It should then check that the main menu appears, for example the "Solo Mode" control.